The `Usuario.TipoDeLogin` enum has renamed members: the business login type is now `Negocio` and `Empresa` no longer exists. The data layer builder still compares against `Empresa`, so it no longer compiles. It should go on tagging business users with the Negocios product area and everyone else with Particulares.

Today `DataLayerBuilder` decides the product area by checking whether `TorteZa.Core.App.Usuario.TipoUsuario` equals `Usuario.TipoDeLogin.Empresa`. It makes that same check in two places. First it sets `_data.ProductArea` to `VALUE_PRODUCTAREA_NEGOCIOS` or `VALUE_PRODUCTAREA_PARTICULARES`, and this happens before GetPageName runs. Then it adds the same value to `values` under `KEY_PRODUCTAREA`. The contract enum has been renamed: `Empresa` is now `Negocio`, `Familia` is now `Familias`, and `Canal6Pn` is now `ParticularSoloConsulta`. Card types move to upper-case names and `DebitoCredito`. This builder only uses the business member.

The fix is a straight rename of both comparisons to `Negocio`. It keeps the same semantics, so business users stay Negocios and all other types fall to Particulares. I won't pull the ternary into a helper, because this is a compile-fix sweep and the comment about ordering relative to GetPageName still holds. Other callers such as the view models and the login manager are updated together with this. The HomePublicV2ViewModel reference to `Negocios` also needs `Negocio`. Any remaining `Empresa` uses elsewhere still need a search. A test should check that a `Negocio` user gets the Negocios area in both `_data` and `values`, and that a Particular user gets Particulares.